A mech firing its rocket salvo can lose its target partway through. The salvo fires its rockets one after another with short waits in between. If the target is destroyed or cleared during one of those waits, the next rocket still tries to read the target's position, which throws a null reference error. The same happens in the movement logic for movement type 1, which measures the distance to a target that may no longer exist. The mech should stop the rest of the salvo quietly and skip the distance check when it has no target, instead of raising errors.

The weapon 5 salvo, on both the left and the right side, is a coroutine. After the first rocket it waits 0.3 seconds before each of the next ones (r2, r3, r4). After each wait it plays the sound, instantiates the shot, reads myTarget.transform.position, and sends "Target" to the new rocket. The comment there says it plainly: other code can change myTarget between rockets. If that code sets it to null, or the target GameObject is destroyed, the next read of myTarget.transform throws. The movement branch for Moving_type==1 has the same weakness, because it calls Vector3.Distance on myTarget.transform.position without checking first.

For the salvo I want to check right after each WaitForSeconds, since that is the only point where the target can change. If it is gone, I end the coroutine with yield break. Ending the salvo is better than firing the remaining rockets at a cached position. Firing at an old spot would waste shots at empty ground, and it would also differ from the current behaviour, where every rocket aims at whatever the live target is. I use the implicit Unity bool test, !myTarget, so destroyed objects also count as missing. A rocket that has already launched keeps the target point it was given.

For movement, adding && myTarget to the Moving_type==1 condition skips the distance and halt logic when there is no target. The branch just above already resets myDir and inCombat in some cases, and I leave that unchanged. I still need to look at whatever follows the guarded block to make sure nothing else reads myTarget.transform without a check. Other weapon branches may have the same pattern after a wait, and they probably need the same guard, but I have not checked them yet.

A test should destroy the target during each 0.3-second gap of a salvo on both sides. It should confirm that no exception occurs and that no further rockets are instantiated after that point. It should also confirm that a mech in movement type 1 with a null target runs its update without errors.